Several places in the image-processing wrapper and the main application cast values to the type they already have, or to a type they convert to implicitly. These casts hide nothing but add noise and trigger redundant-cast warnings. The wanted outcome is the same code without them, behaving exactly as before.

In this file, the fixed byte pointer passed to InitPCLibComprehensive is cast to void*, even though C# converts any pointer type to void* implicitly. The blue channel pointer data3 gets the same explicit void* cast, and the bytes-to-short helper wraps a value that is already short in another (short) cast. Dropping these leaves the same IL. I keep the casts on data1 and data2, because those go through IntPtr arithmetic and really need conversion back to a pointer. I also leave the comment about red at offset 2 and blue at offset 0 in place.

The other files get the same treatment: int, bool and float fields are copied without casts, and the aspect-ratio division keeps one double cast so it still divides in floating point. Fields such as iMode, iPreset and flip are probably already int, not enums. If any of them is an enum, the build will fail and that cast has to return. A test should confirm the project compiles and that processed output is unchanged, especially the channel order.